Opening the Michaelis-Menten fit (procedure 306) does not show a settings panel. Asking for layout 306 just throws a "not in this build" exception, so the user never gets to choose variables or fit options. I want layout 306 to build a real panel. It should hold the rate and concentration variables, the optional frequency and group variables, and the X values to predict at. It also needs the significance level, the iteration and lambda controls, the names of the two constants, and the usual output checkboxes. Each item should sit in the cell position that the fit routine reads.

Right now the case for 306 in the layout selector throws NotImplementedException, just like its neighbours 305 and 307. Any attempt to open that procedure fails before a panel exists. The Michaelis-Menten fit routine reads its settings from the panel's cells through ReadFitParameters. So the panel layout has to be built first, and its cell indices have to match what that reader expects.

I'll replace the throw with a layout block that follows the pattern the other cases in this selector probably use. It sets the tab text to "Variables", sets count to 158, and does ReDim lines(count). Then it fills specific indices inside a With calculator block. Before the inputs I call .Push(160, 200). The variable inputs are plain single-variable text boxes: rate (Y) at cell 1, concentration (X) at 3, frequency at 91, group at 92. The predict-at-X list goes in cell 61 as a wider combo, width 240. The fit controls are 110-wide combos with defaults: Alpha 0.05 in 20, maximum iterations 100 in 15, and Lambda 0.04, Lambda increase 10, Lambda decrease 0.1 and Nash phi 0 in 11 through 14. The constant names "Vmax" and "Km" go in 112 and 114. Then I call .Push(110, 110) for the checkboxes: run summary in 7, estimates in 5, analysis of variance in 10, residuals in 24 and function plot in 25. All are on by default except residuals.

The indices are sparse, and that's on purpose. They have to match the reader, not read neatly top to bottom. So I won't renumber them into a tidy run, even though the array leaves most slots empty. The 158 bound covers the highest index used, 114, with room to spare. Unfilled slots stay Nothing, and the panel builder probably already handles that for other layouts. That still needs a check.

A test should open layout 306 and confirm that no exception is thrown. It should check that each cell index holds a control of the expected type with the expected caption and default value: 0.05 in cell 20, 100 in 15, and 0.04, 10, 0.1 and 0 in 11 through 14. It should also check that ReadFitParameters, run against the cells from this panel, picks up those same values.